The tree control marks "no privilege check" with a bare cast of -1 to Privilege, both in the field default and in IsAllowedToView. The magic number is hard to read and easy to mistype. The sentinel should be expressed through the enum's existing named value, with filtering behaviour unchanged.

Right now m_minimumPrivileges defaults to (Privilege)(-1), and IsAllowedToView returns true early when the field still equals that value. This means a tree that was never given a minimum privilege shows everything. The same cast appears in two places, and its meaning lives only in comments. Privilege already has a None member, so I can use it in both places and rewrite the comments to name it. I am not adding a new constant in this class, because that would duplicate what the enum already says.

The comment insists the sentinel must differ from every real privilege. So I still need to check that None's underlying value is not shared with a real privilege. It is probably -1, but I should confirm. I also need to confirm that no other code sets or compares against -1 directly, since that code would have to switch to None as well. A test should pin down two things. A freshly built tree should allow viewing any Gid. After a real minimum privilege is assigned, the check should actually run.